Resetting the purchase order line item page throws a NullReferenceException when the selected unit type or variance code has not been set yet. The reset should clear the page title, description, currency symbol and totals either way, so the page can be cleared safely at any point.

ResetDataAsync clears the strings with one chained assignment. That chain writes to SelectedUnitType.Description and VarianceCode.Description, and it sets SelectedUnitType.Description twice. The comment above it admits the code assumes both objects are non-null. The reset can probably run before the user picks a unit type or before a variance code is loaded. In that case the chain dereferences null, and the rest of the reset never happens, including the later Total/Quantity/UnitPrice zeroing.

I'll break the chain apart. PageTitle, LineItemDescription and UserCurrencySymbol keep being set to empty directly. Each nested Description is cleared only when its owner is non-null. That also drops the duplicate assignment. I'm keeping the existing objects rather than setting them to null, because other bindings may rely on them, and that needs a look. A test should call the reset with both objects null and check that the strings are empty and the numbers are zero. A second test should check that the descriptions still clear when the objects exist.